The diagram Layout method can return a height smaller than the one it actually assigns to the diagram, because the diagram height is held to a minimum of MinimumSize.Height. Callers that use the returned value then lay things out with the wrong size. Layout should return the height the diagram really ends up with.

Right now Layout computes a height, passes it through LayoutHeightForNestedDiagram, and then sets _diagram.Height to the larger of _diagram.MinimumSize.Height and that value. It still returns the unclamped value, though. So whenever the content is shorter than the minimum, the caller gets back a number smaller than the diagram's real height. The doc comment even says the returned height can be smaller. Anything that positions or sizes things from the return value, probably a parent laying out nested diagrams, will be off by the difference.

The fix is to return _diagram.Height after assigning it, so the return value and the assigned value can't drift apart. Repeating the Math.Max in the return would also work but duplicates the rule. The summary comment needs updating to say the two now match. A test should lay out a diagram whose content is shorter than MinimumSize.Height and check that the returned value equals MinimumSize.Height and equals _diagram.Height. A second test with taller content should check that the returned value is unchanged from today.